The selection glow code still uses the old `renderer` shortcut property, which newer Unity versions no longer provide, so the project no longer builds cleanly. The RenderTexture created for the glow at screen size is never released when the component goes away, so GPU memory leaks each time it is destroyed. Selecting the Sun while it is drawn small also reads the lens-flare brightness from the wrong object. I want this code to build on the current engine, free its render texture on teardown, and give the Sun's glow the correct brightness at any size.

Right now the component creates `glowTexture` as a square ARGB32 RenderTexture sized to the larger screen dimension and assigns it through `glowSprite.renderer.material`. Each selection branch (small planet, Sun with flare, small DSO, star) sets textures on `objToGlow.renderer.material`. Nothing ever destroys `glowTexture`. RenderTextures are native resources that are not garbage-collected with the script, so every time this object is torn down, such as on a scene reload, a full-screen texture is probably left behind.

The `renderer` accessor is gone from the engine, so every use becomes `GetComponent<Renderer>()`. I am changing the same call in the other scripts at the same time, including RealityPlane, Colored and the UI tests. I could cache the Renderer in a field, but these calls run only when the selection changes, not every frame, so a direct lookup keeps the edit mechanical and easy to check. For the leak, an `OnDestroy` that calls `Destroy(glowTexture)` after a null check is enough. The null check covers the case where the object dies before the texture is created. The planet script gets a matching cleanup for its renderers' instanced materials, since those copies are not freed with the object either.

The Sun path has a real logic problem. When the Sun's approximate on-screen size is at or below `8.0f * Control.PixelScale`, `objToGlow` has already been switched to `glowCameraSprite` before the Sun check runs. Then `objToGlow.GetComponent<LensFlare>()` looks on the glow sprite, which probably has no LensFlare. That returns null or the wrong brightness, so the flare-sized glow is skipped or throws. The flare belongs to the Sun's own drawn object, `child.gameObject`, so I read `lensFlareRadius` from there whichever branch ran before. The rest of the flare logic stays as it is: `InvalidateGlow()`, the temporary save of `objToGlow`, and the swap to `sunGlowTexture`.

A test should select the Sun at a zoom where it falls under the dot threshold and check that the sun glow texture is applied with the flare-based scale, not the dot glow. Another should destroy the component and confirm the glow RenderTexture reads as null a frame later. Any other scripts still using `renderer`, `collider` or similar shortcuts need a look so the whole project builds.